Several tag- and attribute-stripping helpers in the string utility class misbehave when the markup is incomplete. They include the tag-pair removers, the tag-only remover and both attribute removers, and they fail on a start tag with no end, a tag with no closing '>', or a quoted value with no closing quote. Depending on where the unclosed piece sits, they hang forever, duplicate or drop text, or throw. IndexOfEndTag also throws when the end tag is missing or the match is at position 0. Unclosed markup should be kept as written, and a missing end tag should give -1. Editors feed these helpers partial text all the time.

All of these helpers share one loop. They find the start with IndexOf, append the text before it, then set next to IndexOf of the closing marker plus that marker's length. When the closer is missing, IndexOf gives -1, so next becomes length minus one. The code assumes this always falls below findstart and uses "next < findstart" to stop. That only holds when the unclosed start sits far enough into the text. With "[[x" and "]]", findstart is 0 and next is 1, so the loop goes on. In RemoveTagOnly with "<img x", next becomes 0, which is not below 0, and the same start is found again forever. The quoted RemoveAttribute does the same with "href=\"x".

The tail handling is wrong too. The startTag/endTag form, RemoveTagOnly and the quoted attribute remover append substring.Substring(next) after the loop. On a missing closer, next is that bogus small index. "abcdef[[x" comes out as the kept prefix followed by "bcdef[[x" again, and "ab<img x" duplicates "ab". The single-tag RemoveTagPairIncludeContent only re-appends the unclosed tail when count is 0. So "a<b>x</b>c<b>y" loses "<b>y" because an earlier pair was closed. The unquoted RemoveAttribute breaks with next at -1 and then calls Substring(-1), which throws. IndexOfEndTag reads substring[x - 1] without checking x, so a missing tag (x = -1) or a match at index 0 throws.

The fix I want is an exact test rather than a new special case. When the closer is found, IndexOf returns at least findstart, so next is at least findstart plus the marker's length. When it is not found, next is the length minus one, which is always below that. So "next < findstart + length" means "not found" in every position. When the loop breaks that way, findstart still points at the unclosed start. Appending from findstart when it is not -1, and from next otherwise, keeps the unclosed tag and everything after it. I could instead compare IndexOf's result to -1 in a separate variable. But keeping the existing shape and fixing the bound touches less, and it reads the same way in every helper. The count==0 guard in the single-tag form then goes away, and its tail is appended whenever findstart is not -1.

The unquoted attribute is different on purpose. Its value naturally ends at a space or at the end of the text, so a missing space means the value runs to the end. The existing "next < findstart" check is already right there. Only the final append needs skipping when next is -1. IndexOfEndTag should return -1 for a missing tag and skip the '<' and '/' checks when x is 0. Its doc comment should say so, because callers probably use the result as an index and need a look to see whether they handle -1.

The doc comments that currently describe the -1 arithmetic as the stop mechanism need rewriting to describe the kept-as-is behaviour. The HTML helpers elsewhere use the same IndexOf-plus-length loop. RemoveImgTag, RemoveOnlyComment, RemoveTagUpgrade, RemoveTagUpgradeRss and RemoveJavascriptFunction should get the matching treatment so the whole utility layer agrees.

Tests should pin the unclosed cases, both at position 0 and further in. The cases are "a<b>x</b>c<b>y" giving "ac<b>y", "x<b>y" unchanged, "abcdef[[x" unchanged, "<img x" and "ab<img x" unchanged, and an unclosed quoted href kept. The unquoted case should give "<a id=1 " for "<a id=1 href=x>". IndexOfEndTag should give 7, 8 for a leading "b", and -1 when unclosed. The cases that used to hang belong under a time limit so a regression fails instead of stalling the run.